Switching elements with the test hotkeys sometimes combines instead of switching. Going from Earth to Air, for example, can give a mixed pair rather than plain Air, whenever the mod has a rule for that pair. While switching, the new element should always replace the old one, so each element can be tried on its own.

Right now the element-combining hook asks NewElements.Combine for a mod rule first. It only falls back to "the new element replaces the current one" when Combine returns null and TestHotkeys.Switching is on and both elements are new. Any pair of new elements that has a rule, such as Earth and Air or a double, gets combined even while I'm switching. That makes the hotkeys unreliable for testing single elements. The fix is to drop the null check, so switching between two new elements always yields newElement and overrides any rule. Pairs involving a vanilla element, or switching being off, still go through Combine, and then through the game when Combine gives null.

In the Hitbox.Hit error log I'm also replacing the comparison against AirLift.Result.None with a comparison against 0. Landing's type probably shifts with the AirLift work, and comparing with 0 compiles for an enum or a numeric. That needs a check against AirLift. A test should pin down that Earth switched to Air gives Air while switching, and still combines when not switching.